The lantern that trails the player throws a null reference error whenever no player character exists, for example before spawning or after the character is destroyed. It should quietly wait for a character instead, so the console stays clean and the scene keeps running.

In the per-frame update, after an early return I leave untouched, the lantern reads character.transform to compute a target with TransformPoint(offset), then smooth-damps toward it and follows the yaw. ResetPosition zeroes the velocities, fetches the character from ManagerBase<AvatarManager>.Instance.GetPlayerCharacter(), and snaps position and euler angles to it. Nothing handles GetPlayerCharacter returning null, or the character being destroyed later. With no character, both paths dereference it and throw every frame.

I put the guard in two places. In the update, when character is null I call ResetPosition and return. That retries the lookup each frame, so the lantern picks up a character that spawns later without extra wiring. In ResetPosition, when the lookup still yields null I return before the snap, after the velocities are already zeroed. Unity's overloaded null check also catches a destroyed character. A test should cover starting with no character, confirming no exception, then a character appearing, confirming the lantern snaps to the offset.